The typed dataset Data职工2 and its nested 职工DataTable are split across several partial files. Each part carries the same class-level attributes, such as Serializable, XmlRoot, XmlSchemaProvider and GeneratedCode. The compiler rejects these repeated attributes, so the project does not build. The class needs one consistent set of attributes so that the code compiles again.

In this file, the partial declaration of Data职工2 carries seven attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("Data职工2"), HelpKeyword and GeneratedCode. The nested 职工DataTable repeats GeneratedCode, Serializable and XmlSchemaProvider("GetTypedTableSchema"). The other partial parts of the same class carry the same lists. C# merges attributes across partial declarations, and most of these do not allow multiple use, so the duplicates are compile errors. I am removing the attribute block from the outer class and the nested table here, and I am doing the same in the sibling partial files.

I have not decided whether any single part keeps one copy. I still need to check that. If Serializable and XmlSchemaProvider end up nowhere, serialization and XML schema behaviour change. If XmlSchemaProvider is kept, the GetTypedDataSetSchema and GetTypedTableSchema methods it names must exist. The member-level DebuggerNonUserCode attributes stay. A test should first confirm that the project builds. It should then reflect over Data职工2 and 职工DataTable and check that each remaining attribute appears at most once.